In the multiplayer lobby, the list of games a finder sees goes stale. It keeps piling up entries across refreshes. A host who cancels keeps their room open, so finders still see and can pick a game that no longer exists. The list should track the live room set, and a cancelled host should vanish promptly.

Today cancelFindContainer and cancelHostContainer only switch the panel back to the host-or-client choice. The Photon connection stays up, so a cancelled host's room lives on in the server's room list. The room-list refresh calls PhotonNetwork.GetRoomList and appends a button per one-player room to gridLayouy, but never clears the old children. Buttons therefore accumulate and never disappear. I'll destroy all existing children, iterating backwards, before rebuilding from each fresh list. Both cancel paths will call PhotonNetwork.Disconnect. I could leave just the room instead, but the cancel paths return to a choice that probably reconnects anyway, and disconnecting is the simplest way to drop both the hosted room and any lobby membership.

The online test should pin this down. A finder is started in-process with PHOTON_SERVER pointed at the test server. A separate host named "Gone" hosts and then taps LobbyCancel. The finder must first list exactly one PlayerButton(Clone), then drop to zero within a bounded polling loop, and the host process must finish.